The shared enumerations used by the renderers (label visibility, label position type, size fixation and layer type) have been unified under a new set of member names, and the other renderers are being moved over to them. This part of the `LabelRenderer` partial class still uses the old member names, and it declares its own copy of the instance fields. As a result it no longer builds against the shared types. Please bring it in line with the new names. Stored label records and saved projects must behave exactly as before: same visibility, placement, font sizing and flags.

This part of the partial `LabelRenderer` does the label geometry work. It computes label rectangles for hit-testing and overlap, returns the line pen index, writes the renderer header flags, and runs the overlap pre-pass over label records. Many of the decisions it makes depend on the shared enums. It masks `lrr.Visibility` against `LabelVisibility.Visible` and branches on `lrr.LabelPositionType` compared with `Normal`, `NormalFree`, `Special` and `SpecialFree`. It converts fonts whose `Fixation` is `SizeFixationType.Absolute` into layout sizes and then marks them `Relative`. It tests `_layer.Type` against `LayerType.Street` and sets `drawManager.LayerType` to the same value. When writing the header it sets `LastVisInverted` if `_lastVisibility` is `LabelVisibility.Inverted`. The old member names are gone from the shared types, so none of these references resolve any more.

A second problem is the `#region internal fields` block. It declares `_owner`, `_mapLayer`, `_layer`, `_columns`, `_fonts`, `_pens`, `_dataOffset`, the last-used font and pen, `_lastVisibility`, the overlap settings and `_maximumLabelOffset`. LabelRenderer.cs declares the same fields for the class, and two parts of a partial class cannot both declare them. I'll delete the block and leave a short comment pointing to LabelRenderer.cs, so a reader knows where `_layer` and the other fields come from.

For the renames, I could make each new name follow the old name's meaning. That is not the right test here. The label records keep visibility and position type as raw bytes, and the code casts enum members to `byte` to compare with them. What I have to keep is the numeric value, so I'll map each old member to the new member with the same value. That gives `Visible` becoming `OverlapControl` and `Inverted` becoming `AlwaysVisible`. `Normal`, `NormalFree`, `Special` and `SpecialFree` become `Aligned`, `Free`, `FreeWithAnchor` and `OnLine`. `Absolute` and `Relative` become `Geo` and `Layout`, and `Street` becomes `Line`. `Visible` turning into `OverlapControl` looks odd as a name. I still need to confirm in the shared definitions that the bit is the same one. If it is not, every label would go hidden or visible differently. The other renderers being migrated appear to follow the same scheme, for example `OnLine` for street labels and `Geo` for map-fixed fonts, which gives me some confidence.

There are edge cases to keep intact. The three visibility checks return the sentinel `RectF(float.MaxValue, float.MinValue, ...)` or `continue` when the bit is clear, and that must stay exactly as it is. In the overlap pass, `OnLine` records are skipped, `Aligned` ones use the outer alignment, `Free` ones add `LabelAnchorPoint` to the centroid, and everything else falls into the branch that spans both anchors. The rename must not change that order of checks. The font loops must still convert only `Geo` fonts and mark them `Layout` afterwards, so the text measurement does not scale them a second time. Several comments still use the old vocabulary ("SpecialFree labels…", "Only Special positions…", "street mappings"). I'll leave them for now, but they could mislead later readers.

Other pieces probably need the same treatment. That includes the rest of `LabelRenderer`, the `IBackendRenderer.GetAnchorPoint` implementations that switch on `LabelPositionType`, and any serializer that maps these enums. Those need a look to confirm they were moved to the same value mapping.

A test should load label records with known byte values and check that behaviour is unchanged. It should cover a visible-flagged record producing a real rectangle, a cleared one producing the sentinel, `GetLinePenIndex` returning the pen only for `FreeWithAnchor` and -1 otherwise, and `OnLine` records being skipped in the overlap pass. It should also check that a `Geo` font comes out as a `Layout` font with the converted size, and that the header gets `LastVisInverted` exactly when `_lastVisibility` is `AlwaysVisible`.